When a weighing record's company is edited and prepayments are on, the refund to the original company is wrong. Its stored balance and tonnage are read as zero, so the refund overwrites them instead of adding to them. Any error while reading or writing these balances is silently ignored, and the user still sees "修改成功" with a wrong remaining balance. The refund should read the company's real balance and tonnage. A failed read should stop the edit with the error shown. A failed balance write should be reported instead of the success message. Empty refund statements should not be executed.

RefundPrepayment first reads the original company's stored money and tonnage with a select of yukuan and yundun from danwei. The loop parses column 0 into danweiyukuan and column 1 into the tonnage figure. All of this sits in a bare try/catch that swallows everything. After the Yes/No confirmation, SaveWeighRecordEdits runs. Then two separate try blocks write the new balances, one into yucunkuan and one into danwei, and both swallow their exceptions. Finally the list is refreshed, gaibiancunkuan is set, and a success message with the new balance is shown no matter what happened.

The read names a column, yundun, that the rest of this code does not use. The yucunkuan update writes the column yudun, and the doc comment's own example is about tonnage. So the column in danwei is most likely yudun as well, and I should confirm that against the schema. If the column name is wrong, the select throws, the empty catch hides it, and both figures stay at 0. The refund then computes as if the company had nothing stored: the original fee alone instead of yukuan plus the fee. The tonnage goes negative instead of 50 t less the net weight. The user is told the edit succeeded and shown that bad balance. I will correct the column name in the query and in the doc comment example.

Fixing the name alone still leaves the next failure invisible, so I also want the errors surfaced. For the read, I would rather stop than continue. Carrying on with zeros is exactly the silent damage I am fixing, and at this point nothing has been saved yet, so showing ex.Message and returning is clean. A company with no matching row is different: it still leaves both figures at 0, as before. When several rows match, the last one still wins. I will reword the comment to say this.

The writes are harder, because SaveWeighRecordEdits has already committed the record. Rolling that back would mean a transaction that the helper calls here do not offer. So I keep the order and the "does not undo the save" behaviour, but record the failure. Each catch stores its exception message in a local updateError. If both writes fail, the second message is the one kept, which is acceptable. After the refresh, the code shows updateError in place of the success text; otherwise it shows the usual message. The data() refresh and the gaibiancunkuan flag still run either way, because the record was saved.

Separately, in the contract-change paths near the top, tuichudanweiyucunkuansql is executed whenever qiyongyucunkuan is "1". That string can apparently be empty on some paths. Sending an empty statement to AccessHelper.ExecuteNonQuery would throw or at least do nothing useful, so I add a length check to both call sites. I should check how that variable is built to confirm when it is empty.

A test should pin the doc comment's numbers. With yukuan 800 and an original fee of 200, the company ends at 1000. With 50 t stored and a 6000 kg net weight, it ends at 44. It should also check these cases: a failing read shows the error and saves nothing; a company with no row still proceeds from 0; a failing balance write leaves the record saved but shows the error instead of the success message; and with prepayments on and an empty company refund statement, only tuichuyucunkuansql is executed.